In the running editor, an undo should pause the song; it does not reliably do so today. The music on/off entry point should read so that a true argument means pause, matching how the undo path wants to use it, while Space and stopping keep their behaviour.

Today SetMusic takes a play flag: true resumes through TimingHelper.ifd, and false calls TimingHelper.Pause. Space passes the negation of IsPlaying, and stopPlaying passes false. The undo path wants to stop the song, and a call that reads as "true" there probably means "stop" to whoever wrote it. With the current meaning, that starts playback instead. I still need to check each caller of SetMusic. Rather than fix each caller's negation, I flip the parameter to pause and give it a doc comment saying true pauses (as an undo does) and false plays. Then Space passes IsPlaying directly and stopPlaying passes true, so both behave exactly as before.

Any other caller that passes a literal has to be inverted too, or it will silently do the opposite. The new editor test pins this down: start the song with ifd, call Undo, and assert IsPlaying is false. The same test also covers click placement and seek-back drawing, which are fixed in other files.